The settings page's data and privacy section cannot say when feature usage data was last sent. Telemetry also cannot be switched off from the environment, for example on test machines. Sends should be recorded durably, and setting VALLAVAN_SEND_TELEMETRY to 0 or false should stop all sending.

Today collectAsync in the feature telemetry collector skips sending only when isDisabledByServer is set or context.IsTelemetryAllowed is false. In that case it clears pending under pendingGate. Otherwise it posts the collection, calls EnsureSuccessStatusCode, deletes the pending file and parses the answer. Nothing notes that a send happened. I will add the environment check, EnvironmentVariables.SendTelemetry, to the same early-out condition. Then a disabled environment clears pending exactly as a disallowed user setting does, rather than letting events pile up. The override wins over whatever the settings allow.

I will record the send with OutboundActivity.record(RecordedFlow.FeatureUsage) right after EnsureSuccessStatusCode. Placing it there means only sends the server accepted count, and failed posts never do. The call comes before the file is deleted and the answer parsed, so a failure in parsing the answer still leaves the send recorded. The install notice flow needs its own record call elsewhere, which I still need to check. Tests should cover three things: a successful post updates the recorded time, a failed post does not, and "0" or "FALSE" in the variable skips posting and empties pending.